The report and schedule code in the scheduler form is hard to follow. Several fields, controls and handlers have short names with no clear meaning. The assigned-section counter, the day-report and room-usage combo boxes and panels, and a text box are examples. An Enter handler is named for a room-count box, but it actually acts on the break-description box. Anyone reading the report drawing code has to trace each name back to the designer to learn what it is. I want every one of these to have a name that says what it holds or does, with no change in behaviour, so the code can be maintained safely.

The report code in this file works, but it is written against names that tell me nothing. showReport walks theSectionList from FirstNode, and each section that has a slot calls CountLinkedSlots and bumps a field called bau. The per-day chart and the course-assignment chart then read bau as the number of sections that have at least one slot. The day chart reads its selection from bat.Text, disposes every control in bas, redraws the axes on bas, and adds its labels there. The room chart does the same with bao and bam. The surrounding comments already spell out what each of these is. That is the clearest sign the names are the problem: every comment has to say "bau counts…" before it can explain anything.

I will name things by role and follow the naming style the file already uses, such as comboBoxXxx and the label fields. The counter becomes assignedSectionCount. The day combo and panel become comboBoxReportDay and pnlDayReport. The room combo and panel become comboBoxRoomUsage and pnlRoomUsage. The text box becomes txtBreakDescription. I could leave the names alone and lean on the comments further, but the comments already explain, and the reader still has to keep a mapping in their head. Renaming removes the need for that mapping. I will update the comments that quote the old names in the same pass so they stay accurate.

The handler is the one place where the old name was actively misleading. textBoxRoomCount_Enter stores avu.Text into avu.Tag so a later handler can compare or restore it. Nothing in it touches a room count. I will rename it txtBreakDescription_Enter to match the control it serves. The body stays the same: it copies the text into Tag.

None of this should change behaviour. The report is still cleared before the count. The axes are still drawn first, at the same origin. The usage chart is still drawn before the day chart. The unassigned crimson bar is still drawn only when assignedSectionCount < maxAvailable. The second bar of the assignment chart still takes 650 minus the truncated width of the first. I am only substituting names, so every expression keeps its operands in the same order.

The risk is in the places the compiler won't catch. The field declarations in the other partial file have to change together with this one, and so do the designer declarations and the event wiring for the renamed handler. The compiler will flag a missed field, but I should still check the designer's Name assignments. Those are probably what the tests look up. The test helpers fetch controls by string, through Get<Panel>(s, "bam"), Get<ComboBox>(s, "bao"), Label(s, "bas", …) and the toolbar and list-view lookups. A stale string there only fails at run time. Every such string has to move to the new name, and the designer's Name property probably has to agree with it. The other renames in the form, the penalty counters, the tree-node fields and the settings helpers, go in the same sweep so the file ends up consistent.

For tests, the existing report test is the right check and needs only its strings updated. It should still find "Monday" and "Not Assigned" among the labels in pnlDayReport, with the same percentage arithmetic. It should still assert that comboBoxRoomUsage and pnlRoomUsage share a parent. After a room is selected, it should still see "TOTAL SPACE = 6" and the Occupied line in pnlRoomUsage. The failure-list and cross-check lookups should resolve under their new names. If any lookup returns null, I have missed a name somewhere.